The start/end date form compares full picker values, time of day included, but the model stores only the dates. A start and end on the same calendar day with different times therefore passes validation, even though the stored run has zero length. The model-wide table also gets the time of day while the .cid does not. The check and the stored values should both use the date alone.

Right now the OK handler rejects the input only when dpStartDate.Value is on or after dpEndDate.Value, comparing full DateTimes. If the end picker shows the same day at noon and the start shows midnight, the check passes. The model then saves only .Date into StartDate and EndDate, so start equals end, which is exactly what the check is meant to forbid. The Start_Date/End_Date row values take the raw picker values, so the table and the .cid can disagree on time of day.

I'll compare .Date on both sides and write .Date into the table too, so validation, the .cid and the table all agree. I'll update the comments to match. The other form that sets these fields has the same comparison and table write, so it needs the same fix. The test should add a same-day-but-later end date and expect a second rejection message. It should also check that the table rows hold midnight dates.